When updating the express ranges from the update window, a failure part-way through leaves the status text stuck on its earlier value and the user gets no sign that anything went wrong. The window should show the failure message so the user knows the update did not finish.

Right now the view model creates a BackgroundWorker and hooks only DoWork. The work method syncs the "ExpressRange" table through iDBSynInfo.SyncTable and sets ResultMsg to "更新完成！" only at the very end. If anything inside DoWork throws, BackgroundWorker catches the exception and passes it to RunWorkerCompleted as e.Error. Nothing is subscribed to that event, so the exception is silently dropped and ResultMsg keeps whatever it last held.

I'll subscribe to RunWorkerCompleted in the constructor, next to DoWork. The handler sets ResultMsg to e.Error.Message when e.Error is not null. That handler runs on the UI thread, which keeps the property update simple. Wrapping the body of DoWork in a try/catch would also work, but the completed event is the channel BackgroundWorker already provides for this. On success, e.Error is null and the "更新完成！" message stays. The subscription has to happen before the modal window opens, as the existing comment warns. A test should make the sync throw and check that ResultMsg ends up holding the exception's message.